The digest schedule evaluator reports wrong "current occurrence" values in two cases. In every-N-days mode, when the first cycle's time on the anchor date has not passed yet, it returns a slot before the anchor, but no occurrence should exist before the anchor. In weekly mode with only one selected weekday that is also today, and today's time still ahead, it finds no occurrence at all, though the same weekday a week earlier is the right answer. The cooldown scheduling mode is also being renamed in the domain, and the evaluator has to follow that rename.

In every-N-days mode, the previous cycle is built as cycleStart.AddDays(-every) plus the time of day. The comment above it says this slot can fall before the anchor when the first cycle's time has not passed, and that such a slot should be reported as null. The code instead checks previousCycle <= nowLocal. That check never rejects anything useful, because a cycle one period back is probably always before now. So with the anchor at 2024-01-10 and now at 08:00 that morning, it returns a slot on 2024-01-07 instead of null. The condition the comment describes is previousCycle >= anchor, so I use that. The anchor-in-the-future case should stay null, and a normal mid-schedule case such as anchor 2024-01-01 with now 2024-01-07 08:00 should still give 2024-01-04 09:00. I still need to check how cycleStart is computed, to be sure the two agree at the anchor boundary.

In weekly mode, the loop walks offsets 0 through 6 from today. Offset 0 is skipped when today's time is still ahead, because it is compared against nowLocal. If the only selected weekday is today, nothing in offsets 1–6 matches, and the method returns null. Seven days back is exactly that weekday, so I let the loop run to offset 7 inclusive and update the comment to say why. This adds no wrong matches, since any other selected day is found at a smaller offset first.

The remaining edits are the rename: the mode that sends after a minimum gap is now DigestScheduleMode.Interval. ShouldSendNow, GetCurrentOccurrenceUtc and the next-occurrence method all branch on it, and the new tests already use Interval. Tests should cover both anchor cases (before the first cycle, and after the anchor), a Sunday lookup with days "1,3" returning Wednesday, and a single-weekday schedule checked on that weekday before its time, which should return the week-earlier date.